Skill and summoned-object numbers that come from the skill configuration strings are parsed with the device's current culture. On phones set to a locale that uses a comma as the decimal separator (German, French, Russian and others), a value like "1.5" is misread or throws. Skill percents, attack bonuses, offsets, durations, delays, crit values and the summoned-object send point then come out wrong, or skill setup fails. The data is always written with a dot. These values need to parse the same way on every device, whatever language or region the player has chosen.

Every place in this class that turns a config string into a float uses bare float.Parse. Most are in the CalculateBattleSkillInfo family, which multiplies the parsed value by offsetLev and adds it to _percent, _atk, _offset, _offset2, _time or _sDelay, or subtracts it from a crit _value. Others are the branch that parses valueNo into start_Count and the block that splits _sendPointStr on '&' into the x, y and z of _sendPoint. The overloads of CalculateBattleSkillInfo_SummonedObjects_Object for float and int parameters do the same thing. With no format provider, float.Parse uses the current thread culture.

That culture dependence causes the bug. The configuration is authored with '.' as the decimal separator. In cultures where ',' is the decimal mark and '.' is the group separator, "1.5" does not throw. It parses as 15, or a similar wrong magnitude, because the dot is taken as a thousands separator. Other inputs can throw outright. Either way the skill numbers drift per device, which is worse than a crash because it goes unnoticed. The send-point comment already says non-numeric parts throw. Culture mismatch adds a second way to fail that has nothing to do with the data.

I'll pass CultureInfo.InvariantCulture to each of these float.Parse calls and add the System.Globalization using. I considered setting Thread.CurrentThread.CurrentCulture to invariant at startup. It would also fix this, but it is global and would change formatting anywhere the game shows localized text or numbers. I also considered a small helper wrapping the parse. That would shorten the call sites, but it adds a new member for what is a one-argument change, and the explicit provider at each site reads clearly enough. I'm not switching to TryParse either. The existing code treats bad data as an exception, and changing that would silently default values, which is a behaviour change beyond this fix.

Edge cases to consider. Leading and trailing whitespace on send-point parts is already handled by Trim and stays that way. Negative values and exponents parse the same under invariant culture. Strings that contain a comma as the decimal mark would now fail or misparse everywhere, but that is consistent, and it matches how the data is authored. The int casts and the truncation in the multiplying branch are unchanged. Only the parsing changes.

There are related spots I should check. The reverse direction builds vparams strings with string.Empty plus Math.Abs of the value, which formats with the current culture. Those strings are display text, so localized formatting there is probably acceptable, but it is worth checking whether anything parses them back. GetSkillInfo_Common_Int and any other int or float parsing helpers elsewhere in the file, or on the Lua side, still need a look for the same issue. Int parsing is less exposed, but it is still culture-sensitive for signs in some locales.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and run a skill config containing values like "1.5" and a send point like "1.5&-2.25&0.5". It should assert that _sendPoint equals (1.5, -2.25, 0.5) and that the computed _percent, _offset and _time match what en-US or invariant produces. A second case should confirm that non-numeric send-point parts still throw.